The ambulance-data test is unreliable. After opening the DadosAmbulancia screen, it waits only until the "imei" label shows the expected tablet id, then reads "placa", "origem" and "idatendimento" once and asserts on them. If those labels fill in a little later than "imei", or the current page is briefly not the ambulance screen, the test fails even though the screen ends up correct. The test should pass once all four values appear together on the right page. Reading label text across these tests should also be less verbose.

Today the test helper `Label<T>` is generic and returns the element found by `page.FindByName<T>(name)`. Every caller passes `Label` as the type and then reads `.Text`. In the DadosAmbulancia test, `Until` polls only the "imei" text against "tablet-01", with 15 passed as its second argument. After that, `Screen.Page` is captured and the other three labels are read in a single `Assert.Equal`. Nothing shows those three being ready when "imei" is, so the assertion can race the page's binding. The poll also reads from `Screen.Page` without checking its type first. If another page is still current, `FindByName` probably returns nothing and `.Text` throws. Whether `Until` tolerates that still needs a look.

I'll make the helper return the text directly as a plain string. Every use wants exactly that, and it makes the call sites shorter. I'll then fold the whole check into one polled condition. That condition first requires `Screen.Page is DadosAmbulancia page`. It then compares the tuple of all four label texts against the expected tuple with `==`, which compares each element in turn. I could have kept a separate `Until` per label followed by the existing assert, but then the values could still change between checks. Polling them together means the test passes only when the screen shows a consistent state. The cost is that a failure now shows up as an `Until` timeout, not an `Assert.Equal` message listing the mismatched values. I accept that to remove the flakiness.

The PageTeste counter test and the CorridaAtual origin/destination test also use the helper, so they switch to the string-returning form with no change in behavior. The rewritten test should still pin down all four expected values: "tablet-01", "ABC-1234", "Rua A" and "101".